On the customer form, the "Customer &name:" label is too narrow for its text. The caption gets clipped or crowds into the name text box that sits right next to it. The label should show its full caption, with the text box, the Check button and the form itself shifted or widened to match. The layout should stay tidy and nothing should overlap.

In the designer code, label1 is 90 pixels wide, starting at x=8. txtName starts at x=100 and is 200 wide. btCheck is at x=225 on the second row, and the client area is 328 by 72. Ninety pixels is probably too tight for "Customer &name:" at the default font, so the caption gets truncated or runs into the text box. I widen label1 to 104, which is 14 more. I then move everything to its right by a uniform 16, so the gap between the label and the box grows slightly: txtName moves to 116, btCheck to 241, and ClientSize grows to 344 wide.

The alternative is to shorten the caption or turn on AutoSize. Either would change the visible text or make the layout depend on the runtime font, and shifting the controls by a fixed amount keeps the current design. The heights, the text box's 200 width and the component rule on txtName stay unchanged. A visual check should confirm that the label is fully readable, that nothing overlaps, and that btCheck's right edge still lines up with the text box.